Draw calls across the lights studio render code pick shader passes by bare integers such as 3, 25, 27 and 39. Nothing ties these numbers to the passes they mean, so reordering passes in the shader silently breaks rendering, and readers can't tell which pass a draw uses. Each draw should refer to its pass by a meaningful name.

In this file, three draws use literal pass indices. The sight cone draw picks pass 3 on the lifted material or pass 25 on d.material. The explore full-screen triangle uses pass 39. The additive solve triangle uses pass 27. The same numbers recur in other files, for example the sight and explore draws in another renderer and the pass-27 solve elsewhere. Comments there even restate them ("pass 39", "pass 3 … pass 25"), which shows how easily the numbers and the shader can drift apart. I give each pass a named constant in StudioIds, next to the existing shader property IDs, and use those names everywhere. Looking passes up by name at runtime with FindPass would cost lookups and need caching. Constants keep each call site cheap and the numbers in one place.

The lifted material and d.material have separate pass tables, so I keep them as separate names, LiftedPassSight and PassSight, and not one shared value. The values must stay exactly as they are: the sight pass is 3 for lifted and 25 otherwise, explore is 39, and add-solve is 27. A test should check each constant against the pass order, ideally by comparing material.FindPass(name) with the constant.